In the game tests, every test that reaches Page2 spells out the visible word through a helper and then separately taps Submit on its own line. The pairing is repeated in four places. If a future test forgets the Submit tap, it silently never leaves Page2, and a later Page4 assertion fails in a confusing way. Please fold the "spell the word and submit it" step into a single call the tests use. Test behaviour must stay exactly the same: each test still reaches Page4 as it does now.

The current helper, TapWord, reads the phone screen and picks lines of length 3 that start with '['. It takes the middle character of each as a button letter. It then finds the single candidate among BETWEEN, MESSAGE, EXALT, DOUSE and PIANO whose letters are all available and taps each letter in turn. Every caller follows it immediately with phone.Input("tap Submit"). That happens in the wrong-answer test, the adjective test, and the two navigation tests that enter via Navigate("/Page2.xaml?passvalue1=2"). None of them ever spells the word without submitting, so the two steps really form one action.

I'll rename the helper to TapWordAndSubmit so its name says what it does. It will append the Submit tap after the letter loop, and the header comment will mention Submit too. I'm not keeping the old TapWord next to a new wrapper, because no caller needs the letters-only form. A second helper would just let the split-up pattern creep back in.

Each call site then becomes one call. The Submit tap comes right after the last letter, exactly as before. So the waits and assertions that follow stay correct: the Thread.Sleep calls, the Page4 type checks, and the adjective typing followed by its own separate Submit tap. The later "tap Submit" after typing the adjective is a different submission on the next page and must stay inline. The wrong-answer path earlier in that test never calls the helper, so it is unaffected. No new test is needed. The existing tests still check that one helper call lands on Page4, which is the behaviour that matters.